When an entity's update changes its primary key value, the object still remembers the old key for locating its row. A second update on the same object then matches nothing and silently does nothing. After a key change, later updates should reach the renamed row.

The update method builds UPDATE tenBang SET col=@col,... WHERE khoa=@khoa_find. It takes the selected columns from CacCot(chon) and appends ThamSoKhoa() for the lookup value. That lookup comes from a separate property named khoa + "_find", which holds the key the row had when it was loaded. When the key column itself is among the written columns, the row in the database now carries the new key, but the _find property still holds the old one. The next update on the same object targets a row that no longer exists.

The fix is to sync the _find property with the key property right after the write. I only do this when cot contains a column named khoa. If the key was not written, the database row keeps its old key, and moving _find would break the lookup. I do it by reflection, mirroring how the property is named. That assumes every entity exposes a settable khoa_find property, which ThamSoKhoa probably relies on already, but it needs a check. A test should update the key and then another field on the same object, and confirm the second update lands on the renamed row.